Resetting the nodes should return everything to the unused pool. After several sources and destinations have been dropped in, a reset should leave both the Sources and Destinations lists empty, and the drive should show up again under Unused. This has to hold reliably, without failing partway through, so users can start a fresh offload setup.

The engine keeps Sources, Destinations and Unused as AsyncObservableCollection instances. ResetNodes probably walks Sources and Destinations and moves each node back to Unused. It does that while the same collections are being changed, either by itself or by code running on another thread. Today the collection's enumerator is the plain ObservableCollection one, so any change during a walk invalidates it and throws. I'd rather make the collection itself hand out an enumerator over a copy of Items than sprinkle ToList calls at each caller. That covers every foreach over a variable typed as this collection or one of its interfaces in one place, including ones I haven't looked at yet. I need the new GetEnumerator plus explicit implementations of both IEnumerable interfaces, so LINQ and non-generic callers also get the copy. A copy won't show later changes, but a reset doesn't need them.

The test should drop at least two sources and two destinations so the walk really does change the collection. It should then call ResetNodes and assert that both lists are empty and that Unused holds a node on the same drive. Since the engine is a shared instance, I should check with >= rather than exact counts before the reset.